Many test fixtures each carry their own near-identical helper for reading the first value of a database query, and the copies differ in small ways. I want one shared way for every fixture to read a single value from the panel's database, so the copies stop drifting apart.

Right now WhmcsFixture, SignInFixture, VpsFixture, OrdersFixture and PagesFixture each define a Scalar function. Most bind the values as @p0, @p1 and so on with AddWithValue. WhmcsFixture instead builds SqlParameter objects through a LINQ Select. PagesFixture's copy takes only the SQL text and no values. These fixtures probably all derive from PanelFixture, since OrdersFixture calls MyBase.Dispose and WhmcsFixture shadows Dispose. So the natural home for Scalar is PanelFixture, next to its Execute, which already opens a connection the same way. I will use the AddWithValue form, because it matches the majority and Execute.

Because Scalar takes a ParamArray, PagesFixture's callers that pass only SQL still bind. The WhmcsFixture callers should bind the same values in the same way, though that needs a quick check. LyncFixture is the odd one: its Scalar returns Integer, so it cannot simply go away. It needs Shadows to hide the base version without a compiler warning. Otherwise its callers would still get the Integer return, since Visual Basic shadows by default, but only with a compiler warning.

The existing fixture tests are the check here. They should still compile and read the same values, and the Lync ones should still get integer ids back.